The sync callbacks in this data-service class give their locals names that say nothing. The async result is held in a variable named `var`, which reads like the C# keyword, and account-access entries in the user-data loop are called `aa` with ids in `actId`. This makes the callbacks harder to read and review, especially next to the comments about type mismatches reaching listeners as null. I want these locals renamed so the code says what they hold. No behaviour should change: the same casts, the same database writes, and the same handling of null or mistyped results.

Each callback here (OnGetUpdatedUserData, OnGetUsers, OnGetAccountAccess, OnGetPurchasedProducts) starts by casting the incoming IAsyncResult to MyAsyncResult and storing it in a local called `var`. That compiles, because `var` is a contextual keyword and a valid identifier. But a reader sees `MyAsyncResult var = ...` and `var.AsyncState` and has to stop to work out that it is a variable and not type inference. The variable holds the async result, so I'll call it `asyncResult` in all four callbacks. That keeps them uniform, which matters because they are near-copies of one another.

The user-data parsing has the same problem. The AccountAccess loop uses `aa` for the element and `actId` for its id. `actId` reads like "account id", but the value is the access record's own id, not the account's. I'll rename them to `access` and `accessId`, which fits the `prof` / AccountProfile loop just below. The id is copied into a separate local before the Where lambda, and I'll keep that copy. The lambda goes through the SQLite query translator, and it probably handles a captured string more reliably than a member access on the loop variable. I don't want to test that assumption in a rename.

I considered pulling the four callbacks into one generic helper, since they differ only in target type and parse method. I'm not doing that here. The catch blocks differ: OnGetUsers falls back to an empty UserInfo array, and the others only log. Folding them together would need design decisions, and this is meant to be a behaviour-neutral naming pass. The same rename is happening in the sibling sync files (`zz` to `syncObj`, `js` to `job`, `tempVar` to JobWithLastSession), so a small, consistent rename is the right scope.

Behaviour must stay the same in every edge case. The `as` casts still turn an unexpected AsyncState into null. ParseUserData still returns without writing when it gets null, and OnGetUsers still passes null through to SendAvailableUsers. The existing comments describe exactly that, and I'll leave them in place. The `service` local is cast from AsyncState2 but, in the lines I'm touching, apparently isn't used further. I'll keep it as it is rather than remove it, because the hard cast can still throw, and in three of the four callbacks it sits inside the try. In OnGetUsers the `asyncResult.AsyncState2` cast sits before the try, so an exception there would not be caught. I'm leaving that placement alone.

Nothing outside the method bodies changes. These are locals, and the public signatures (OnGetUsers is public) stay the same. I still need to check that no other code in the file shadows or reuses `access` or `asyncResult` in the same scopes. I'll also grep the project for anything that refers to these names textually, though that is unlikely for locals.

Tests should pin down that the behaviour is unchanged. A MyAsyncResult carrying a RegisteredUserData should insert or update the same User and AccountAccess rows as before. An AccountAccess whose id already exists should be updated, not duplicated. An AsyncState of the wrong type should leave the database untouched. In OnGetUsers, a mistyped state should deliver null to listeners, and an exception from SendAvailableUsers should end with the empty-array fallback being sent.